The list report of submitted driver bills never shows any bills. It should print the bills matching the history list's search conditions: period, closing or issue date, driver and group. It also needs to be startable from that screen. Without this, users cannot print a list of past driver bills.

Today DataInitialize in DriverBillHistoryReport binds Me.DataSource to a Details collection. SumFooter_Format compares Details.Count with m_detailCount, which Detail.Format increments, to decide when the totals line shows. Nothing ever sets Details for this report, so it cannot list anything. The history list screen needs a report command that builds a DataTable from the same selector the search uses, filters it by group through DefaultView, and passes the period text and the table to the constructor. The report should therefore bind to m_dt, the table given to the constructor. I am not adding another property for callers to set.

The footer check has to change in step. It compares m_dt.Rows.Count with m_detailCount so the totals appear after the last row. With an empty table both counts are 0, so the totals line still shows, as the comment already promises. I should confirm that the constructor stores the table in m_dt before DataInitialize runs. A test should pin down that the rows come from the constructor's table, that the footer appears only after the last row, and that an empty table still prints totals.